The combat tests cover poison, freezing of the party, bombs, spells against walls, ranged and kamikaze creatures, arenas and the boss. They do not cover a creature being frozen by the party's own spell. Nothing checks that an ice bolt cast at a creature wounds it, stops its animation and then releases it after the spell's duration, so that it attacks again. A creature that never thaws, or that keeps animating while frozen, would go unnoticed. The creature prefab built for tests should also carry the ice effect that real creatures show while frozen.

The combat-parts test class already has a pattern for scenarios. It starts a new game through TestHost.NewGame, places a spider next to the party with CombatJobTests.Spider, drives frames with GameHost, and finally asserts that PlayerLoop.Exceptions is empty. The party-freeze test checks only the player side. I want the mirror case on a creature. The simplest way to cast an ice bolt without wiring up spell slots is the debug panel. I click openPanel and then showAllSpells, and click the last button whose TextMeshProUGUI label reads "IceBolt". I seed UnityEngine.Random so any hit or damage rolls stay repeatable.

The freeze shows in CreatureSecondaryEffects, through IsCreatureFrozen and the Animator's speed dropping to 0. The test first waits up to 60 frames for the animator to stop. It then checks that the creature is frozen and that its hp is below the starting value. Next it waits up to 600 frames for the thaw and asserts the animator speed is back to 1. Checking the speed separately matters, because a creature could be marked unfrozen while its clip stays paused. Last, it records the party's current health and waits up to 6000 frames for a bite that lowers it. That proves the spider's AI resumes, not just its visuals.

The test-side prefab builder in GameHost adds CreatureSecondaryEffects but sets no frozenImpact. The freeze and thaw paths probably instantiate or toggle that object, so it would likely be missing or throw when the spell lands. I'll set frozenImpact from PlayerLoop.CreatePrefab("FrozenImpact") next to parentCreature, with a short note on which methods use it. I also update the class summary to list the frozen creature.